The hand-written protobuf serializers for the alliance boss fight messages (PBAllianceBossFightMessage request and response) do not build against the ProtoBuf library and namespaces this project uses. The wire-type and type-model references they make do not match what our library exposes, and an extra namespace import gets in the way. The same problem shows up across the sibling rpc serializers. I want this file to compile cleanly and keep writing exactly the same fields, field numbers and wire encodings, so boss fight requests and responses still round-trip with the server.

Both `Write` methods follow the same pattern. First they check that `_obj.GetType()` matches the expected `PBRequest` or `PBResponse` type and call `ThrowUnexpectedSubtype` through the fully qualified `ProtoBuf.Meta.TypeModel` if it does not. Then, for each `*Specified` flag, they write a field header and the value. The request writes `gid` as field 1. The response writes `bossHp`, `dps`, `isKilled`, `bossGid`, `totalDps`, `warTime` and `damageRatio` as fields 1, 2, 3, 4, 6, 8 and 13, all with `ProtoBuf.WireType.Varint`. It ends with `AppendExtensionData`.

The build breaks in three places. The ProtoBuf library this project compiles against names the varint enum member `Variant`, not `Varint`, so every `WireType.Varint` reference fails. The type-model call needs to go through `TypeModel` as it resolves in this code, not through the `ProtoBuf.Meta` path. The `using LBE;` import also has to go. The only LBE type this file uses, `LBE.Data.PlaybackData`, is already fully qualified, so the import adds nothing. It probably causes an ambiguity or a failed lookup here, and I should confirm which one.

The narrowest fix is to edit the references in place. I'll use `WireType.Variant` wherever `Varint` appears, call `TypeModel.ThrowUnexpectedSubtype` unqualified, and drop `using LBE;`. I could instead add a shim or alias that maps `Varint` onto the library's member, but that would hide the mismatch and have to be repeated in every serializer. The sibling files are being moved to the same spelling, so I'll match them. I'm leaving the fully qualified `ProtoBuf.ProtoWriter` calls and `LBE.Data.PlaybackData` as they are, because they already resolve and nothing requires changing them.

The main thing to keep fixed is the bytes on the wire. Only the enum member's name changes. It must still be the varint wire type, otherwise every header for these integer and boolean fields would encode wrongly and the server would misread them. Field numbers, the order of the `*Specified` checks, and the `WriteInt32`/`WriteBoolean` calls stay as they are. I still need to check which using or type in the `rpc` scope supplies the unqualified `TypeModel`. If nothing does, the call won't compile, and if the wrong type does, the subtype check will quietly change behaviour.

The same edits are needed across the other rpc serializers, such as the forward-battle bet and notification messages and the alliance boss replay message. Those files also need `global::PBCommonRequest`/`PBCommonResponse` changed to the `rpc` versions and the playback types moved to `LBE.Data`. If I fix this file alone, the project still won't build, so I'll search for any leftover `Varint`, `ProtoBuf.Meta.TypeModel` and stray `using LBE;` occurrences. I'll also check the read side of this file. Any wire-type comparisons there should use the same member name, and the playback sub-item read still has to call `LBE.Data.PlaybackDataSerializer`.

A test should serialize a `PBResponse` with every field set and a `PBRequest` with `gid` set, then check the encoded bytes, or at least the tag byte of each scalar field, against the expected varint wire type. It should then read the bytes back and compare every field. A second case should leave some `*Specified` flags unset and confirm those fields are absent from the output. A third should pass a subclass instance and confirm that `ThrowUnexpectedSubtype` still throws.